In Story mode with touch steering chosen, holding a finger to the right of where it went down should roll the ball right, but the ball goes the wrong way or stays put. Touch steering must follow the finger's direction, and a test should guard this.

In Story mode, BallControlStory reads JoystickControl.xVal as the steering x, and it only uses Input.acceleration.x when the player has chosen tiltToSteer. The level GUI is mirrored, so the stick's x grows as the finger moves left. Feeding xVal in directly therefore turns a rightward drag into left steering. The fix is to negate xVal where it is read, and to leave the joystick and the GUI as they are, because other code may depend on the stick's own sign. The tilt branch overwrites x, so it keeps its sign.

To test this I need the harness to behave like the real input. Program.TouchAt has to press the GUI control under the first touch, raycasting on layer 20 the way EZ GUI does. The GUI layer should take rays only. Tap should also be blocked outside an open ModalWindow. The story test boots, picks touch steering in settings, opens a level and closes its intro dialog. It then touches at (640,300), moves to (645,300), runs 1.9 seconds and releases. It checks that our-hero's x ends above 1, since a run without touching stays on x 0. A separate menu swipe test covers the new touch handling too.